Resuming a saved game does not bring everything back. Lists inside the saved data can come back empty, short, or full of nulls. A game continued from the menu, or after a restart, should have the same contents that were saved; otherwise resume is not usable.

Load deserializes the save file with BinaryFormatter and hands back the object. The save classes build their lists from arrays using the helper that copies each item of an array into a new list. BinaryFormatter can run a save object's deserialization constructor before it has finished reading the objects inside a nested array. The helper then copies slots that are still unfilled, so the list keeps nulls or stale entries even though the array is complete by the end of the read. Rewriting every constructor to use OnDeserialized callbacks would touch many classes. I prefer to keep the fix in the helper. It records a deferred fill for each list, and Load runs those fills only after Deserialize returns.

A static list of actions holds the deferred fills. Load clears it before each read so fills from an earlier load never replay. Each fill clears its list and then adds the array again, so running it twice cannot duplicate items. If Deserialize throws, the fills are skipped, and the next load clears them anyway. Calls to the helper outside Load pile up actions until the next load; that is harmless but worth knowing. InGame should also start a new game when World's load fails, instead of leaving the state uninitialized. A test should save, restart the program, resume, and check that the saved lists match what was saved.